Timer dates for free gifts, free hints, challenges and daily rewards are saved and read back in whatever language the device is set to. If a player changes their system language, the saved dates can fail to read or be read wrongly. The countdown labels also show nonsense such as "2h 60m" instead of "3h 0m". Continuing after a game over, by paying coins or watching an ad, should put the player back into the puzzle. Dates need to survive a change of language, the countdowns need to read correctly, and the tests need to check both.

Each manager (GiftManager, FreeHintManager, ChallengeManager, DailyRewardManager) writes its last-event date with Convert.ToString(DateTime) and reads it back with Convert.ToDateTime. Both calls use the current culture. The test helper Ago does the same. A date written under de-DE comes out as "dd.MM.yyyy HH:mm:ss". Under en-US that string either fails to parse or swaps day and month. I will pass CultureInfo.InvariantCulture on every write and every read, including the helper here and the one inline date in the puzzle tests. Then the stored string does not depend on the device.

The new test block pins this down. It switches CurrentCulture to de-DE and triggers a write path in each manager: ConsumeChallenge, RequestNewFreeHints, ConsumeFreeGift, and DailyRewardTimeSpanLeft, which writes a date when none is stored. It then switches to en-US. Each manager must report that nothing is available yet, which it can only do by reading a recent date correctly. I restore the original culture in a finally block so a failure cannot leak into other tests. Dates that older builds already saved in a local format are a leftover edge case. Strings written under en-US probably still parse under the invariant culture. Others may not, and I want to look at how a failed parse would behave before I rely on this.

The countdown formatter checks span.Hours > 0 and prints Hours and Minutes + 1. At 2h 59m and some seconds that gives "2h 60m". Hours is also only the hours component, so a span of a day or more would lose days. I will switch the check to TotalHours >= 1. I will add the minute to the span itself and then print (int)TotalHours and Minutes, so the extra minute carries into the hour. The assertions that currently expect "2h 60m" and "10h 60m" pin the bug in place. They become "3h 0m" and "11h 0m". Both are built with Ago at a whole number of hours, so a few elapsed seconds fall in the 59-minute range. I will note that in a comment. The sub-hour branch stays as it is. The existing StartsWith("14m 5") check should still hold.

ChallengeManager rounds the random reward with Mathf.RoundToInt(result / 5), which is integer division. That makes it a floor rather than a round. Dividing by 5f gives real rounding. The existing check that a reward is a multiple of five and within bounds still covers it.

In the free-gift test, the helicopter scenario is meant to run just after a win. So I will solve the level with GameRun.Solve before clicking GameOver2, and state in a comment that this is the helicopter pickup. The gift should land and open without trouble, so I will assert the screen contains no "Exception" at the point where the gift panel appears.

The continue test currently expects the GameOver1 panel to stay up with "coins: 2" and a countdown of 8 after paying. It also expects GameOver1Panel to remain after the ad. Continuing should actually resume play. Both steps should therefore end on a screen whose panel line is exactly "SokobanChallengePanel". I match it with a trailing newline so no overlay panel can sneak past. The coin balance check through PlayerPrefs stays. The step after that, which lets the countdown run out into GameOver2Panel, stays as it is. The code that makes continuing resume play still needs a look elsewhere.